The order screen misbehaves in several places. If the companies grid has been sorted, for example by clicking the code column header, choosing a share selects whichever share sits at that position in the unsorted table rather than the row on screen. Loading an order whose price has thousands separators fails or picks the wrong price type. An error while the user's orders list is being filled leaves that list frozen. The shared orders are also not set from the orders just read. Brokers need the screen to reflect exactly what they clicked and what the server returned.

`funSelectCompany` looks up `CompCode` and the English or Arabic name through `Tables["Companies"].Rows[intIndex]`. `Rows` is always in table order. The grid, however, shows the table's `DefaultView`, and sorting a column only reorders that view. Once the user sorts, a grid index and a table index stop matching, so the wrong share is selected and its name goes into `cboShare`. The fix is to index `DefaultView[intIndex].Row` instead, so the position means the same thing the grid means. The grid's mouse-up handler uses the same `Rows[CurrentRowIndex]` pattern and needs the same correction. The doc comment should say the index is into the view. The `cboShare` index caveat still stands, and it now depends on the combo matching the view's order.

In the order-loading code, the test for whether the price ends in a digit calls `char.IsNumber` on the price with commas stripped. The index it passes, though, is the length of the unstripped text minus one. For a price like "1,234.50" that index falls past the end of the shorter string and throws, so the order does not load. The index has to come from the same stripped string. The earlier length check stays as it is, so an empty price still goes to the `FixType` branch.

The catch block around filling `lstOrdersByUser` only shows the stack trace. If the fill fails after `BeginUpdate`, the list never gets `EndUpdate` and stops repainting, so the catch must call it too. Near the top, `setSharedOrders(_Ob)` is called just after the orders are fetched. I want it to take the orders from `ar[1]` cast to `XMLOrders`, since that is probably what this load actually produced. I'll check that `ar[1]` is always that type on this path.

Related fixes belong together. Form load and order selection start threads that set controls; those calls should run on the UI thread. The `frmOrderFromFly` dialogs should be disposed after closing. A failed company-detail fetch should return instead of reusing the last share's data. An empty last trade should read as "0" in the update branch.

Tests should check several things. Sorting the grid by `CompCode` and clicking the third row must select DHBK, not the table's third row, ORDS. Prices should keep their own figures when the server is gone. The balance should parse correctly under a German culture.